The Motor Setup WinForms wrapper does not pass drive online/offline changes or device state changes to the motor setup view it hosts. That view therefore cannot react when the drive connects, disconnects or changes state, and may show stale information or allow actions that no longer make sense. The wrapper should forward these events to the hosted view, the same way it already forwards parameter monitor updates.

MotorSetupWinFormsView is a UserControl that wraps motorSetupView. It implements IView, IActionListener and IParameterMonitorListener, and OnParameterMonitorChanged simply hands the parameter collection to motorSetupView. It does not implement IDeviceListener, so whatever raises device events probably never registers this control, and the inner view never learns about online status or state changes. The simplest fix follows the existing pattern: add IDeviceListener to the class declaration and implement OnOnlineStatusChanged(Boolean) and OnDeviceStateChanged(DeviceStateType) as one-line forwards to motorSetupView. That keeps the wrapper thin, with no logic of its own.

This assumes motorSetupView already exposes methods with those names and signatures. I need to check that. If it doesn't, those methods have to be added there too. I should also check whether listener registration happens automatically for IDeviceListener implementers or needs explicit subscription somewhere. I can't see whether these events might arrive off the UI thread, so that still needs a look. A test should confirm that both calls reach the hosted view with the same argument values.